Three report-editor problems need fixing. Cleaning up conditions changes the report but doesn't mark it modified or refresh it. Dropping a column onto the last grouped position gives the wrong target position. And when a report opens with complete conditions but no load starts, the grid is left with nothing to show columns from and no pending refresh.

In the conditions handler, lbConditions.Conditions.CleanUp() and RefreshData() update the list, but nothing flags the template as changed. So the cleanup can be lost and the view goes stale. I'll call SetModifiedWithRefresh() right after it, as other edits probably do.

In the column drop code, the grid index is offset by groupedCount to map into PlainColumns. The guard only fires below -1. A drop whose offset comes out at exactly -1 lands inside the grouped area, yet it skips the reset of index and groupedCount. It should use "< 0", so any drop inside the grouped area appends. A test should drop at grid index groupedCount-1 and check that the column is appended.

In EditReportForm_Shown, the else branch only covers incomplete conditions. The comment implies RefreshResultTable always starts a load, yet the task says it can start none. In that case there is no builder and no pending refresh. Rather than duplicate that condition here, I'll test threadContext == null after the call. This probably relies on RefreshResultTable setting threadContext only when a load really starts, which still needs a look. I'll update the summary comment to match.